The second-battle tutorial process no longer fits the shared tutorial base class or the game's current state and UI helpers. Its overrides, step counter, tutorial-type fields, sub-state names, pointer helper, side-icon lookup and "finish this step" call all use older names, so it drifts from the sibling battle tutorials and stops building against the common code. It should use the same vocabulary as the rest of the tutorial processes, so the project compiles and the tutorial keeps its current flow. That flow covers the gacha prompt, dungeon selection, the replay-after-defeat branch and the hand-off to the third battle.

SecondBattleProcess sets itself up in Initialize. There it assigns tutorialType, tutorialProcessType = TUTORIAL_WITH_BATTLE, finalCursor = 17 and cursor = 1. Each tick runs in UpdateMain, which switches on cursor. That method fetches the party select sub-state via PARTY_SELECT_UI, builds a tap pointer with Util.CreateNewPointerInfo, and finds the gacha side icon with GetVillageCharaIcon(IconType.Gacha, false). It also pushes WORLD_MAP, reads GetItem(1).targetObject, and calls SkipTutorial at steps 13 and 17. The sibling processes use their own names again: FifthBattleProcess has InitProcess, RunTutorial, step and lastStep. The shared tutorial vocabulary now has one set of names: Init, CheckNowStateAndProcess, CurProcessNum, maxProcess, curTutorialType and processType of type TutorialProcessType. SixthBattleProcess, SecretDungeonProcess and FifthBattleProcess are being moved to those names, and this file has to follow.

The fix is a rename pass, not a change in behaviour. I map each old identifier to its counterpart. TUTORIAL_WITH_BATTLE becomes TutorialProcessType.Forced, the value the other battle tutorials use. The sub-states become SUBSTATE_PARTY_SELECT_UI and SUBSTATE_WORLDMAP_UI, and the pointer helper becomes Util.GetPointerInfo. The side-icon lookup becomes GetSideIconObject(IconType.Gacha). SecretDungeonProcess shows that the old boolean argument meant "scroll to it", since its true call becomes ScrollTo. Every call here passed false, so the plain lookup is the right replacement. The stage list item's targetObject becomes gameObject, which I expect is the same object the guide pointed at before. That still needs a quick look at the scroll item type. SkipTutorial becomes UpdateScripts, as in SecretDungeonProcess. I'm treating UpdateScripts as the base's step-finishing hook, but I should confirm in the base class that it has the same effect at steps 13 and 17.

I could add adapters in the base class so the old names keep working. That would leave two vocabularies alive and hide the drift that caused this. The siblings are being renamed outright, so this file is renamed too.

The control flow must stay exactly as it is. Case -1 clicks Yes, sets the step to 6 and then falls through to the base call at the bottom. That trailing call becomes base.CheckNowStateAndProcess(), and it still runs after every case. At case 16 popupState is fetched again after BattleNextStageButton, and both lambdas capture that variable. I keep that re-fetch, with the new sub-state name, in the same place. Case 17 still clicks Yes, finishes the step and then starts ThirdBattle, in that order. The gacha notification mark at step 1 is still set only when the side icon lookup returns null. popupState still comes from an "as" cast, so the cases that use it still rely on the party select UI existing, exactly as before.

Other processes and the base class change alongside this file. So do TutorialManager, Game.SUB_GAME_STATE, Util and VillageSideIconManager. Anything else that calls Initialize, UpdateMain or cursor on this class directly needs a search. The comment about "cursor" near the base call should probably say step or process number now.

A test should walk the tutorial from step 1 to 17 and check three things. The guide lands on the gacha icon and then on stage item 1. Steps 13 and 17 finish the step the same way as before. Completing step 17 starts ThirdBattle. A second check covers the defeat path: -2 shows the guide on Yes once the party UI is on top and enabled, and -1 rejoins at 6. A third checks that the gacha mark is set only when no gacha icon exists.